In the cockpit window, asking for a new time entry from the cockpit's lists (tasks, favourites, recent activities) does not behave like creating one from the list of services. Also, every new entry created from the cockpit opens as a blank entry, even when the user has already picked an activity in a list or a node in the project tree. New time entries should take over the selected activity. New expense and material entries should belong to the project or group selected in the tree. This saves the user from re-entering what they just chose.

Right now `ErzeugeLeistung<T>` takes a source view, or falls back to the window itself. It runs `FühreAktionVorNeuemEintragAus` and then calls `ErzeugeEintrag()` without any arguments, so nothing about the current selection reaches the new entry. A "new time entry" request coming from the cockpit lists also has no path into this method. It goes to the base `ViewHatAktionAngefordert`, which probably does not open a new entry through the same controller logic.

I will override `ViewHatAktionAngefordert` to catch `NeuerZeiteintrag` and route it to `ErzeugeLeistung<TTimeService>`. All other actions still go to the base. Inside `ErzeugeLeistung`, the source view's selected `TActivity` comes first, because that is what the user clicked in a list. Otherwise I fall back to `mCockpit.LiefereSelektiertenEintrag<IDatenObjekt>()`, which returns the project tree node, since the cockpit now passes that query on to its tree. I pass the resulting object to `ErzeugeEintrag(lAusObjekt)`. Each controller decides what to do with it, which is simpler than branching on entry type in this window. Time entries take an activity, or the activity of an activity node. Expenses and material take the structure, or its project when the node is an activity. A null or unsuitable object falls back to the plain `ErzeugeEintrag()`, so today's behaviour stays as it is when nothing is selected.

The services grid gets a context menu so the same actions are offered there. Tests should cover four cases: a selected activity wins over a tree node, a tree node alone fills the entry, nothing selected yields a blank entry, and the list still refreshes afterwards.